Battle cards offer no way to ask whether a card has a fusion skill, or whether it can fuse right now. Callers such as UI highlighting or AI choices need one reliable answer. A card can fuse only while it is in hand on its owner's turn, if it has not already fused this turn, and if another hand card exists to absorb.

The card class already exposes state queries as read-only properties, such as IsChoiceBraveSkillCard, and it gives access to Skills, IsInHand, SelfBattlePlayer and FusionedTurn. No property combines these into a fusion check, so every caller would have to rebuild the rule and could get it wrong in different ways. I'll add two properties. The first reports whether any skill's SkillName equals "fusion". The second combines that with IsInHand, SelfBattlePlayer.IsSelfTurn, FusionedTurn differing from SelfBattlePlayer.Turn, and the hand containing some card other than this one.

Excluding the card itself matters: a lone fusion card in hand must not count as fusionable. The once-per-turn rule depends on FusionedTurn being updated when a fusion happens. I should check where it is set and what its default is, so that a card that has never fused is not blocked on any turn. Tests should pin down the empty-other-hand case, an opponent's turn, a card already fused this turn, and a card that is not in hand.